The console frame misbehaves when the window size changes or text gets too wide. With two frameworks open, only the first one to notice a new height rebuilds its buffer. The other keeps its old size, and scrolling or clearing it can run off the end or leave rows stale. A title that fills the width, or a row written before the window got narrower, sends a zero or negative count to RepeatChar. Its error line can then redraw the frame again and again. Every instance should follow the current height, and these titles and rows should draw without errors.

UpdateScreenSize decides whether to rebuild the buffer by saving ScreenHeight, reading the new height, and comparing the two. ScreenHeight is shared across instances, since the tests set it on the class, but ScreenContents belongs to each instance. When one framework redraws after a resize, it updates the shared height and rebuilds its own buffer. The next framework then sees no change between the old and new height and keeps its stale buffer. So the real question is not whether the height changed, but whether this instance's buffer length matches the height. I will compare ScreenContents.Length with ScreenHeight, keeping the existing rebuild that puts the newest rows at the bottom and empty slots above.

The buffer and the height can still differ for a moment, for example when WriteLine scrolls before the next redraw has resized it. The scroll loop and the last-slot assignment in WriteLine, and the clearing loop, all index by ScreenHeight. If the buffer is shorter, that goes out of range. If it is longer, the bottom rows never shift or clear. These loops only touch the buffer, so bounding them by ScreenContents.Length is correct whatever the height is. The drawing loop in ShowOutput still walks ScreenHeight, which is fine once UpdateScreenSize has brought the buffer in line. I should confirm that it runs first on that path.

The second problem is RepeatChar. It treats a count of zero or less as an invalid call and writes an error line, and that line goes back through the frame and redraws it. In ShowOutput, the title dashes are width / 2 - Title.Length / 2 on the left and width - Title.Length on the right. When the decorated title fills the width, either count can be zero or negative, and the redraw repeats without end. Row filler already skips RepeatChar when the count is exactly zero, but a row longer than the current width gives a negative count. That happens when a row was written in a wider window. I will skip the left and right title dashes when their counts are not positive, and widen the row check to zero or less. An over-long row then stays uncut instead of being trimmed, which seems better than losing text that was valid when it was written.

The title-alignment code has a related off-by-one. For the centred case it uses an empty filler only when title.Length equals ScreenWidth - 4. But the filler count is (ScreenWidth - 4) / 2 - title.Length / 2, which is also zero when the two lengths differ by one across an odd/even boundary. I will base the check on the halves being equal, so it matches the count that is actually passed.

Instead of guarding each call, I could make RepeatChar return an empty string for non-positive counts. But it deliberately reports bad calls, and other callers may rely on that. Fixing the call sites keeps that behaviour and keeps the comments accurate.

The tests should cover two instances sharing a resize: after each writes a line, both buffers have the new height, the newest line sits at the bottom, and the slot above it is empty, whether the height grew or shrank. A separate test should draw a title sized to fill the width exactly, plus a row wider than the current width. It should check that the title line has no dashes, the wide row appears uncut, and no RepeatChar error text appears.